Playing back audio built from Speex-encoded bytes, or from a Pelvovan audio data source, fails or produces nothing. The conversion stream is left holding a source that has already been closed. Both constructors should keep the source readable for as long as the conversion stream needs it, so the audio actually decodes and plays.

Both constructors wrap their source stream in a using block. One source is a WaveMemoryStream over the encoded bytes with SpeexCompressionManager.SpeexWaveFormat, the other a PelvovanAudioDataStream over src. Inside the block each builds m_waveStream as a WaveFormatConversionStream over that source. The conversion stream is kept in a field and read later, but the using disposes the source as soon as construction finishes. Every later read through m_waveStream therefore hits a closed stream. The existing comment even says the converter must not read from the source afterwards, yet reading from it afterwards is the whole purpose.

My fix is to drop the using in both places and just create the source, so it stays alive with the conversion stream. I keep the braces around the block to avoid rearranging anything else, and I rewrite the comment to say the source stays open. Disposal still has to happen somewhere. Whether disposing m_waveStream also closes the underlying source needs a check; if it does not, this class should dispose the source itself. A test should build each variant and read several buffers from m_waveStream without an ObjectDisposedException.